Login names are not stored consistently. When an account is edited, or created in the separate account editor, the name is encrypted exactly as typed. The duplicate-name check and the password change both lowercase the name first. So a mixed-case name can end up stored in a form those checks never match, and after a save the grid may fail to reselect the saved row. Two related problems: opening the editor does not focus the login-name box, and cancelling the change-password dialog does not mark the dialog as cancelled. All of these should behave consistently.

Right now the update path sets itemCurrent.Ten_Dang_Nhap to BridetraLibrary.EncryptString(Ten_Dn_Decry), using the name as typed. Elsewhere the name is lowercased before it is encrypted. The existence check does this, and its comment says so, and PasswordChange is called with _Ten_Dang_Nhap.ToLower(). Because of that mismatch, "UserA" is stored as the encryption of "UserA", while the existence check and PasswordChange encrypt "usera". I will lowercase before encrypting on update, and also in SaveData in the other view model, so a name is always stored in the form the checks compute. The line that finds the row to reselect after a save has to follow the same rule. It matches List entries against the encrypted name, and if that stays un-lowercased it finds nothing, so IndexOf gets null and returns -1, and SelectFirstRowDataGrid receives a bad index.

One edge case: the update line calls Ten_Dn_Decry.ToLower() without checking for null. The index line does check with string.IsNullOrEmpty, but the update line does not. I still need to confirm that validation rejects an empty login name before the update runs. Accounts already stored with mixed-case names are not touched by this work and still need a separate look.

The focus call targets "txtTen_Dang_Nhap", but the editor binds its login field to Ten_Dn_Decry. So the control is probably named txtTen_Dn_Decry, and I will check the XAML before switching to that name. In the change-password cancel handler, bHuyGopMa is set, which looks copied from another dialog. The flag that matters here is bHuyDoiMatKhau, and I need to confirm it is the one the caller reads.

Tests should check four things. Saving "UserA" stores EncryptString("usera"). The existence check treats "UserA" and "usera" as the same name. The grid reselects the saved row. Cancelling the change-password dialog sets bHuyDoiMatKhau.